In the bank statement posting, an uncleared row allocated to a nominal account that requires costing is shown as OK as soon as the account is set, even with no cost centre or cost unit. It must not be OK until one is given, whether picked with F4 or typed, and it must turn back to not OK when the entry is cleared.

Today UpdateStateView works out the OK flag in column 9 like this: a debtor or creditor row is OK when its open items cover the base amount. A credit posting is always OK. Any other row is OK as soon as HasNominalAccount is true. So an account with costing counts as OK without a cost centre, and posting lets incomplete rows through. I tighten the non-personal branch: the nominal account must have no open-item handling, and where HasCosting is true it needs HasCostCentre or HasCostUnit. On the allocated tab (mTabIndex == 2) rows stay OK once their account is set, and the debtor/creditor check there only needs the personal allocation.

The flag has to be recomputed whenever the cost centre cell (column 32) changes, whether through F4 or typing. That path probably still needs a look to make sure it calls UpdateStateView with setIsOk. The test goes through the full cycle on the fee row. The row is not OK first, becomes OK after InvokeDetail on column 32, goes back to not OK when the cell is cleared, and is OK again after typing "100". Saving must then still leave the fee row unallocated.